The sparkle effect quietly does nothing when its sparkles list is unassigned or has empty slots, so a broken prefab setup goes unnoticed. Such setup mistakes should show up as errors instead. The code's braces should also sit on their own lines, matching the style used across the rest of the project.

Right now PlayRandomSparklesInArea returns early if sparkles is null and skips any null entry in the loop. That hides misconfigured inspector references: the effect simply never plays. CoinFlyUpManager has the same kind of guards. I'm dropping them in both places so that a missing reference shows up as a NullReferenceException. For sparkles, that is at the foreach or at LeanTween.cancel. An empty but assigned array still does nothing, which is fine. For each valid sparkle the behaviour stays exactly as it is. It is cancelled, placed at a random point within half of areaSize on x and y, scaled to zero and activated. Then it pops up over popTime after a random delay up to maxDelay, shrinks back, and is deactivated.

At the same time I'm moving opening braces onto their own line, including the ones on the lambdas passed to setOnComplete. The other touched files get the same formatting. A test should check that a fully populated array still ends with every sparkle inactive after both tweens finish. It should also check that a null slot now raises an error instead of being skipped.